The replay buffer's tests do not cover how the buffer rolls over. The capture now writes segments with ever-increasing numbers and drops old ones while recording, instead of relying on ffmpeg's wraparound. Picking the newest segments by file write time was fragile, and a wrapped name said nothing about order. The capture tests need to reflect this. They should stop expecting the wrap option in the arguments. They should record long enough for old segments to be dropped, then check that the first segment is gone and that only a small window of segments is left while clips still come out the right length.

Until now the orchestrator passed -segment_wrap (SegmentCount + 3) with a seg%03d.ts pattern, so ffmpeg overwrote a fixed ring of files. SaveClipAsync then picked the last SegmentCount of them ordered by LastWriteTimeUtc. That order depends on file times. After a wrap the names carry no order at all. I am moving to seg%08d.ts with numbers that only count up. Order comes from an ordinal name sort in a new Segments() helper. On each "frame=" progress line, everything except the newest SegmentCount + 2 segments gets deleted. The test file has to follow this.

The argument test still asserts "-segment_wrap 34", and that option no longer exists, so I drop that assertion. I considered asserting the new pattern instead. The behaviour test below checks the result more directly.

The live test fakes ddagrab with a bash wrapper that swaps in testsrc2. As a lavfi source it probably produces frames as fast as the encoder can take them, not at 30 per second of wall time. So segment counts would not track the seconds the test waits. Adding the realtime filter after testsrc2 paces it to real time. Then a delay behaves like real recording and the number of segments becomes predictable. I also raise the wait from 7000 to 13000 ms. Seven seconds is probably not enough footage for the oldest segment to fall outside the kept window. Thirteen should be, so deletion actually happens before the clip is saved.

The test should pin down three things. First, the clip's probed duration stays in the 5–9 second range, so concatenation order by name still gives a clip of the right length. Second, seg00000000.ts no longer exists, which proves the pruning ran. Third, the count of seg*.ts files is between 4 and 7. That is loose enough to allow for the segment still being written and the timing of progress lines, but tight enough to catch a buffer that grows without bound. The ordering of deletion around a file ffmpeg holds open is a possible edge. Deletes are wrapped in try/catch, so a failed delete simply leaves the file for the next progress line.